The reply handler and the write routine in this window's code-behind are harder to read than they should be. The calibration region label is misspelled. Some reply branches use a local copy of the reply data whose field-style prefix makes it look like a class member, while other branches read the reply data directly. The two float buffers in the write routine have names that say nothing about what they hold. I want these parts tidied for consistency and clearer naming, with no change to what is sent to or read from the tag.

In the reply handler, the code copies `e.Data` into a local called `m_data` before checking `e.Result`. The READ_BLOCK_2 through READ_BLOCK_6 branches then use `m_data`, while the branches further down, such as READ_CALIB and the one that sleeps, use `e.Data` directly. The `m_` prefix is what this class uses for fields like `m_DataAmp`, `m_DataOffset` and `m_RFIDReader`. That makes a plain local look like shared state, and readers have to check whether it outlives the call. One switch also mixes two names for the same array. I'll drop the local and have every branch read `e.Data`, so the handler has one name for the reply bytes.

I need to confirm this is a pure rename. `m_data` is assigned once from `e.Data` and never reassigned, so each use reads the same array reference. That holds as long as `e.Data` returns the same array on every access. It is probably a simple property on the event args, but I'll look at its definition before relying on that. If it built a new array per call, reading it directly would cost extra allocations but would still give the same bytes. The null guards in READ_BLOCK_2 and READ_BLOCK_3 stay, now testing `e.Data`, and they still return early in the same places. The passive-tag test keeps its form exactly: the 0x24/0x31 pair or the 0x50/0x33 pair, with `&&` binding tighter than `||`, as the comment says. The `else if` on 0x50 and the check of byte 1 against '1' or '2' also read the same bytes as before.

The READ_BLOCK_3 through READ_BLOCK_6 branches still copy the reply whole into `m_DataAmp` or `m_DataOffset`, or append it to `m_DataDALDATRA`, in the same order. Only the source expression changes. In the sleeping branch, the temporary `time` is used once, so I'll pass `e.Data[14] * 10` straight to `Thread.Sleep`. The value and the blocking behaviour are unchanged.

In `StartSendingWriteCMD`, `_buffer` and `_buffer1` hold the reversed bytes of the amplitude and offset floats. Their names hide that, and the `1` suffix invites mixing them up when building the WRITE_BLOCK_3 and WRITE_BLOCK_4 commands. I'll rename them `_ampBuffer` and `_offsetBuffer`. I could merge them into one reused buffer, but that would make it harder to see which value goes to which block. Keeping two named lists matches the two blocks. Their initialization, the parse, the `Reverse`, and the byte order in each command stay as they are. They only matter inside the `IsTELIDpassive && AddCalib` branch, and that branch is unchanged. The region label "ChekBoCalibration" becomes "CheckBox Calibration". It is cosmetic, but it shows up when collapsing regions.

Nothing outside this file should need to change, because all the renamed names are locals. A search in the file for `m_data`, `_buffer` and `_buffer1` will confirm no stale references remain. The local `m_data` name should not be confused with the `m_Data...` fields, which keep their names.

Since behaviour must stay the same, a test should feed a canned reply through the handler. It should check that 0x24/0x31 and 0x50/0x33 enable calibration, and that 0x50 followed by '1' or '2' turns `AddCalib` off. It should also check that block 5 and block 6 replies end up in `m_DataDALDATRA` in order. For the write path, a test should check that given amplitude and offset texts produce WRITE_BLOCK_3 and WRITE_BLOCK_4 payloads with the block number followed by the reversed float bytes, exactly as they do now.